When the station or region file set in the property grid is an absolute path with no drive letter, such as a UNC share or a path that starts with a separator, the plug-in treats it as relative. It joins the path onto its own folder, so the file is not found and the stations or region colours do not load. Any absolute path should be used as given. Only genuinely relative ones should resolve against the plug-in folder.

Every place that reads a path from GFE.ini decides whether it is relative by checking only the second character. If that character is not ':', the code prefixes the application or module folder. This happens for 站点信息文件, 地理信息文件 and 面订正分区文件, in the micaps3 reader, the station loader and the layer code. So "\\server\share\x.txt" or "/data/x.txt" becomes BaseDirectory plus that path. I'll replace each of these checks with Path.IsPathRooted. It covers drive letters, leading separators and UNC paths, which is simpler and more correct than adding more character tests. The existing Length > 2 guard stays, so very short values still pass through unchanged. ReadFile also takes OpenedFileName after the last '\\' only. I'll make it split on '/' too, so a forward-slash path does not keep its directories in the name.

The property-grid test should exercise both settings. I'll first write a region file with two zones in colours 7 and 9, assign it to 分区文件, refresh, and check the county groups come out as 9, 7. Then I'll assign a station file and confirm that GFE.ini stores exactly that path and that the single station read is "首都". Probably the save tests should also stop typing names into the dialogs. Instead they should set the configured save path and accept the proposed name. AnswerFile should allow a null path for that.